The variable processor source file in dramevel.ip.bi.base.application.variableprocessor imports namespaces it no longer uses. This adds compiler noise and suggests dependencies that don't exist. The file should import only what it actually needs, and its behaviour must not change.

The file currently imports bali.interop along with dramevel.ip.bi.base.interfaces, dramevel.ip.bi.base.providers and dramevel.ip.bi.base.request. As far as I can tell, nothing in the file body resolves a type or extension method from those namespaces anymore. The remaining imports (pritatix.*, the base application, command, event, parameter, propertybag, session and xml namespaces) still cover what the code references. I am dropping the four unused directives rather than adding aliases or fully qualifying names. That keeps the header honest without touching any logic.

The risk is an extension method or an ambiguous type name that one of these namespaces quietly supplies. Removing the namespace would then either break compilation or change which overload gets picked. I still need to check for that by building the project and confirming nothing else needs the same import. No new test is needed. The existing tests passing, together with a clean compile, confirms that behaviour is unchanged.